Once a round starts from the item selection popup, the popup is never closed. After the round ends and the player is back in the lobby, the item selection page is still visible. Starting a round should close the popup the way its close button does, and it should stay closed afterwards.

Right now DestroyItemSelectPage only nulls ItemSelectPopupObject and the ItemSprite references. The game object itself keeps whatever scale it had, so the popup stays on screen after the round starts, and it is still there when play returns to the lobby. The summary comment says GameItemSlot and GameBoosterType must survive because the game and its result screen read them later. That constraint still holds, so I only touch the visual state and leave those two alone.

I'll hide the popup the same way its close button does, by setting localScale to (0, 0, 1), not by destroying the object or deactivating it. That keeps it consistent with the existing close path. The scale has to be set before the reference is dropped, and it needs a null check so that calling this twice, or with no page open, does nothing. I'll update the doc comment to match. The round test should assert that the popup's localScale.x is 0 back in the lobby, with no engine errors.